The integration tests against the real SQL Server fixture check the SqlClient helpers on SqlDB, but nothing checks the OleDb-facing parts. ModelWriter's lookups are untested: the design model, the currently released model, a numbered history model, and per-instance models. So are the OleDb helpers on SqlDB: running non-queries, running parameterised commands with binary data, reading through a data reader, and reporting a bad query. I want these behaviours pinned down with tests against a live database, so that a regression in the OleDb replacement path or in model lookup shows up before it reaches users.

Today the test class holds a fact that checks the SqlClient helpers on SqlDB: ExecNonQuery, a data reader, and a SqlException for a missing table. Nothing checks ModelWriter, and nothing checks the OleDb side of SqlDB: ExecOleNonQuery, its command overload, and GetOleDbDataReader. Those helpers probably go through a replacement OleDb provider that maps onto the same connection. That layer is where subtle breakage would hide, such as positional "?" parameters, image columns, HasRows and GetBytes.

The OleDb types the production code uses probably live in the main assembly, which reuses the System.Data.OleDb namespace. In the test project the bare name OleDbCommand could resolve to the framework type or clash with it. So I add `extern alias main` at the top of the file, alias OleDbCommand to the main:: type, and spell out OleDbException the same way in the assertion. I still need to confirm that the project reference carries that alias. I could rename the production types instead, but that would touch callers, and this is meant to be a test-only change.

For ModelWriter I seed Table_WorkFlow with two rows for the same WK_ID. Status 0 holds the old model and status 1 holds the design model, both compressed using SqlServerFixture.Compress. Then I add two releases to Table_WorkFlowRelease with versions 1 and 2, plus a history row whose version is 9. Each model is a distinct SqlServerFixture.NewModel so mix-ups are visible. The assertions are:
- an empty version returns the design model;
- "current" returns the highest release, "second";
- "9" falls through to the history table;
- GetInstModelFile for the process id and version "1" returns the first release;
- an unknown instance version throws Exception with the exact message "Have no Model File!".

The status-0 row matters as a decoy: the design lookup must pick status 1. The history entry uses a different number in its other column from the release rows, so that a lookup keyed on the wrong column would likely fail. I'm relying on the AddRelease argument order matching my reading of it, which I should double-check in the fixture.

For OleDb I create a table with an int and an image column and insert through a parameterised OleDbCommand holding a three-byte array. Then I read it back with GetOleDbDataReader. The test asserts that HasRows and Read succeed, and that GetBytes into an eight-byte buffer returns exactly 3, which pins the length handling. I close the reader explicitly. A query against a missing table must surface as the main assembly's OleDbException, not as SqlException, so callers catching the OleDb type keep working.